Every tower talent attacker (Pao, Spike, Arcane, Sniper, Prism, Fox, Medusa, Archer, BlackKnight and the machine-gun one) has its own private copy of the lookup for the player's chosen tower form. I want that rule in one shared place, so both upgrade levels keep the same form and the copies can't drift apart.

Right now each attacker's constructor calls a private static ReadForm. It takes tower.data.Name, replaces "_Level1" with "_Level2", fetches that entry from LocalTowerDataDic.LocalTowerData and reads towerFormType. The form lives on the chain's last tower, so a Level1 tower has to read the Level2 entry. The Archer comment says the barracks soldiers read the form from there too, so that code probably has the same rule inline and still needs a look. BlackKnightTalentAttacker calls ReadForm a second time in ResumeForm.

I'll add a TowerFormType(name) accessor on LocalTowerDataDic that does the Level1→Level2 mapping itself. Then each attacker calls it and drops its own ReadForm, and so does BlackKnight's ResumeForm. This is better than a shared base-class helper because it also fits callers outside the attackers, such as the barracks. A test should check that a Level1 name and a Level2 name give the same towerFormType.